When DB.UpdateImage is called with SetAsMainImage and the UPDATE that saves the image fails, for example because the comment is longer than the ImageComment column allows, the error is silently swallowed. The renumbering then runs anyway and can make an image that was never saved the main image. The failure should be shown to the user, and an image that fails to save should not become the main image.

UpdateImage first runs an UPDATE that saves order, image data, EXIF and comment for one row. When SetAsMainImage is set, it then renumbers all images of the same Id_Item so that this one gets order 0. This shape shows up in two places, probably one per database engine. In both, the first ExecuteNonQuery sits in a bare catch that does nothing. A failed save therefore goes straight on to the renumbering. The comments there say the SELECT already sorts by the new order, which assumes the save succeeded. I want that first catch to capture the exception and show "ZaltaLix : Error saving the image: " with the message in an exclamation MessageBox. It should then call closeDB and return, so no renumbering happens. The later renumbering UPDATEs keep swallowing their errors, and I update the summary comment to say so. I am not rethrowing, because callers probably don't expect exceptions from this method.

The test should run on both FireBird and mySQL. It adds two images, sets a 4001-character comment on the second, and calls UpdateImage with true while answering the message box. It then asserts that ReadFirstImage still returns the first image and that exactly one message starting with the error text was shown.